Dimension rows made by the smart dimensions configuration can't be told apart from the assembly's own rows. Nothing records which rule category or group produced a row or which tag that rule placed beside it, so the tag gets left behind when the dimension moves. Placeholder rows made before their side is known have no clean way to be built. Rows also expose only their elements, not the cuts or openings/holes they measure. Smart dimension rows should be distinguishable, keep their tag and rule with them, and let callers see what they measure.

Today DimensionInfo holds a Dimension, a DimensioningType, a PositionType and an untyped Items list, and the only typed view over Items is Elements, which filters with OfType<Element>. Every constructor needs a position. Rows that the smart dimensions rules create look the same as the assembly's own rows, and there is nowhere to keep the IndependentTag the rule placed. So anything that later moves a dimension probably can't move its tag too, or can't say which rule made it. I'll add a two-argument constructor that chains to the existing one with PositionType.Default, for placeholder rows whose side is set later. I'll add a bool IsSmartDimensionsDimension, a SmartDimensionsTag, and string ids for the rule category and group. Beside Elements I'll add Cuts and OpeningsAndHoles, built the same way with OfType over Items. That needs the Faces namespace for Cut and OpeningHoleAndFaces.

I prefer this to a subclass or a separate record. Items is already a heterogeneous list, and callers pass DimensionInfo around in lists such as SplitByEquality's input, so extra properties keep every signature as it is. The tag is null and the flag false for ordinary rows, and code that moves dimensions must check both before using them. The new lists are built fresh on each call, like Elements, so adding to them does not change Items. Callers that create smart rows and move dimensions still need a look. Tests should check that the short constructor gives Default, and that Cuts and OpeningsAndHoles return only their own type from a mixed Items list.